The contract endpoints in this controller admit administrators plus one client, and that client is still identified by the Minodex id. The client that is meant to use these endpoints is now configured as the Lyon client (Parameters:idLyon). As things stand, that client's users are refused on every contract endpoint, while the Minodex client is still let in. All six access checks should admit administrators and the configured Lyon client only. The rule should be driven by configuration, so that deployments and tests can choose which client owns the contract features.

Every action in this controller starts the same way. It calls Routine.checkAuthorization on the header and, if a user comes back, lets the request through only when the role is ADMINISTRATEUR, or when the role is CLIENT and user.client.id equals Configuration.Configuration.getIdMinodex(). Only after that does it open an NpgsqlConnection on getDataConnection. The same condition appears six times, including in the two actions that build a List<Contrat>, so the whole controller hangs on that one configured id.

The problem is that this id names the wrong client. The contract client is now set through the Parameters:idLyon setting, which is the key the test fixture overrides when it registers its own client as the contract client. Because every check compares against the Minodex id, a user linked to the Lyon client fails the condition. A user linked to Minodex passes. I want each comparison to use Configuration.Configuration.getIdLyon() instead. The administrator branch and the role test stay exactly as they are.

I thought about storing a flag on the Client row, or accepting either id during a transition. Both would widen who can see contracts beyond the single configured owner, and the fixture clearly models exactly one contract client supplied by configuration. Pulling the six repeated conditions into a helper is also tempting. I am keeping the edit to a straight swap so that each action's behaviour is easy to compare before and after. A shared check can come later. I still need to look at other controllers and at the Configuration class to see whether getIdMinodex is still used elsewhere, or whether it becomes dead once this swap is done.

For edge cases, an operator never passes, since the condition names only administrators and clients. A client user whose id differs from the Lyon id is refused. If the idLyon setting is absent or wrong, no client gets in and only administrators keep access, so the configuration has to be right in every environment. The fixture points the photo and contract folders at a temporary directory, and the new FileCommunication.saveFile writes under getPathContrat when contrat is true. Any endpoint here that stores contract files therefore depends on that path setting as well.

Tests should run through the fixture's As helper against the real database. An administrator and a user linked to LyonClient should both reach each of the six actions. An operator, and a client user linked to a second client made with AddClient, should both be refused. A token whose hours have already run out should also be refused, because checkAuthorization probably returns no user in that case. The tests should assert only on whether access is granted, not on a particular error text. They should write their own rows, since parallel runs are disabled and they share the database.